The client methods that pass free text in the query string (the data-change-log lookup by `dataId` and the area search with `keywords` and `subdistrict`) should encode those values in standard form-URL style, with spaces sent as `+`. A missing (null) value should still produce an empty parameter rather than an error, so callers can keep omitting optional search terms.

Today `DataLogsAllAsync` and `GetAllAsync` build their query strings with `Uri.EscapeDataString`. Each call is guarded with `?? ""` because that method throws on null. It is RFC 3986 percent-encoding, so a space becomes `%20` and the set of characters left unescaped differs from form encoding. I want these values encoded the way a form-style query string is, so I am switching both call sites to `WebUtility.UrlEncode`, which turns spaces into `+`. That needs a `using System.Net;` at the top. I prefer it to hand-replacing `%20` after escaping, which would be fragile and easy to miss at the next call site.

The null case needs care. `WebUtility.UrlEncode` returns null for null input rather than throwing, so I can drop the `?? ""` guards. In the `"dataLogs?dataId=" + ...` concatenation and in the interpolated area URL, a null then renders as an empty string, and the request shape stays the same as before for a missing `dataId`, `keywords` or `subdistrict`. The endpoints that take bodies are untouched.

A test should pin down three things. A keyword containing a space comes out as `+`. Characters like `&`, `=` and non-ASCII text are still escaped, so they cannot break the query. A null argument yields `keywords=&subdistrict=` and does not throw. It is probably worth checking that the server decodes `+` back to a space for these parameters.